The handler that adds a new active on the finance actives form still names all of its locals after players: playerName, playerPercent, playerSum, playerDate, playerPossibleIncome, and firstPlayerActive through tenthPlayerActive. One of them is even misspelled as eightPlayerActive. This is a budget tracker with no players, so the names mislead anyone reading or editing the ten near-identical cases. The locals should be named after what they hold, which is an active, and the ordinal typo should be fixed. The label text, the objects created and the counter behaviour must stay exactly as they are.

The handler opens the add-new dialog and returns early unless the result is OK. It then reads the new active's name, percent, sum, date and possible income from TemporaryDataSaver into locals. A switch on Account.ActivesCounter picks the label to fill. Each case writes the same Ukrainian text layout into its ActiveN label, sets a FixedSingle border, increments the counter, builds an Active from name, sum, percent and date, and stores it in the matching TemporaryDataSaver slot. Case 9 also disables the button because ten is the limit.

None of that is wrong. The only problem is naming. Every local carries a "player" prefix, and nothing in this domain is a player, so it looks like leftover naming from some other context. The comments around these lines already talk about "the Active object" and "label k+1", so the code and its comments say different things. The eighth case also uses "eight" where the other cases use ordinals, so eightPlayerActive should be eighthActive to match the TemporaryDataSaver.EighthActiveObject slot it fills.

I'll do a plain rename and keep every expression the same. The five source values become activeName, activePercent, activeSum, activeDate and activePossibleIncome. The per-case objects become firstActive through tenthActive. I could fold the ten cases into one routine driven by an array of labels and setters, and the repetition invites that. But the comments warn that label, object field and counter step have to stay together, because the click handlers and StartingLoad depend on that pairing. Reworking the structure would be a separate, riskier change. A rename can't change behaviour as long as every use is updated and no new name collides with anything in scope. "activeName" and the others are new identifiers here. The switch-case locals stay separately named, so C#'s switch-block scoping doesn't become an issue.

A few edge cases need checking. The interpolated label strings must keep their exact literal text, including "Актив:", "Відсоток річних:", "%", "Сума:", "грн" and the " | " separators. StartingLoad and the click handlers probably rebuild the same layout, so any accidental drift here would show up as a visible difference after a refresh. The argument order to the Active constructor has to stay name, sum, percent, date. Sum and percent are double and uint, and a careless swap might still compile through implicit conversion, so I'll check each case. The possible-income value is still used only for the label text and is never passed to the constructor.

Nothing outside this method should need to change. These are method locals, and the TemporaryDataSaver properties and the ActiveN controls keep their names. Other handlers in the project may use the same "player" naming, and that probably deserves a look for consistency, but this task covers only this handler. I won't touch the comments, because they already describe actives.

For verification, compiling is the main guard against a missed rename. A test, or a quick manual pass, should confirm a few things for each counter value from 0 to 9: the label text for a known name, percent, sum and income matches the current format exactly; the correct TemporaryDataSaver slot receives an Active with the same name, sum, percent and date; the counter goes up by one; and the button is disabled after the tenth entry. The eighth slot deserves specific attention since its local is the one being corrected.